The packet handlers across the panel library pick the reply code from byte 4 of each packet by comparing it against bare numbers. Some are hex with a decimal comment, some plain decimal, and comments say things like "code 3" or "code 64". Only the log page uses the named panel codes. This makes the handlers hard to read and easy to get wrong when a code is added or moved. Every handler should compare against the named panel codes, with comments using the same names. Behaviour must stay exactly as it is today.

Today the main panel's packet handler switches on packet[4] and matches literals such as 0x79, 0x7a, 0x10 and 0x1f, each with a trailing decimal comment. Most cases then call GeneralFunctions.ReportIncoming with a string like "CODE_CP_START_UPLOAD_BACKUP", though the silence case does not. The name is already written next to every number except 0x40, but the number is what the compiler checks. The pages do the same with literals: 81, 85, 83, 36 and 3 on the name and detector-test pages, 99 and 18 on the periphery page, 101 for the version, the hex 0x36 for analogue values, and 1 for the acknowledgement. The log page is the exception. It switches on (int)packet[4] and matches (int)PanelCode.CODE_CP_LOG_ITEM, so a PanelCode enum already exists. The problem is that it is barely used.

The fix is mechanical. Each literal becomes (byte)PanelCode.X, where X is the name the case already reports. I cast to byte rather than int because packet[4] and data[4] are bytes. That lets the switch expression stay as it is, and for consistency I turn the log page's int casts into byte casts too. A cast of an enum member is a constant expression, so it is valid as a case label. I considered a separate static class of byte constants. That would create a second source of truth next to PanelCode, so I rejected it. I also considered replacing the switches with a code-to-handler table. That changes control flow and ordering for no readability gain, and this work is meant to be a rename only.

The main risk is a wrong value. Every PanelCode member I reference has to carry exactly the number the literal had, and some members may still need adding to the enum; I need to check each one. The mapping is: START_UPLOAD_BACKUP 121, STOP_UPLOAD_BACKUP 122, TIME 16, OK 5, GEN_INFO 24, LANGUAGE 20, SET_GRP_IN_USE 118, EVACUATION_OFF 70, REPORT_GEN 34, EVACUATION_ON 71, EVAC_DELAY_ON 67, EVAC_DELAY_OFF 66, REPORT_ZONE_EXT 29, REPORT_DET_EXT 31, REPORT_ZONE 33, LED_STATE 51, GROUP_STATUS 37, MESS 21, RESET 65, SILENCE 64. On the other pages: PERIPH 99, PRESENT 18, CENTR_NAME 81, ZONE_NAME 85, DET_NAME 83, REPORT_DET_TEST 36, ABSENT 3, CVERSION 101, ZONE_ANVAL 0x36, ACKN 1. The compiler gives some protection here. Two members with the same value in one switch would fail as duplicate case labels, and a value above 255 would fail the constant byte cast. A member pointing at the wrong code would still compile, though, so careful checking is the real safeguard.

Behaviour inside the cases does not change. Upload-backup start and stop still set Protocol.ADDRESS from packet[2]. The detector-report case keeps its packet.Count > 27 and packet[27] != 41 guard. Silence still only restyles mBtnSilence and breaks, and is still acknowledged below when addressed to us. I leave the ReportIncoming strings as literals rather than deriving them from the enum. If any enum name differed from the text, the log output would change, and that is outside this work.

The comments also need updating, so they don't fall out of step. "Code 64" becomes CODE_CP_SILENCE, "Code 18" becomes CODE_CP_PRESENT, "code 1" becomes CODE_ACKN, and the several mentions of "code 3" become CODE_ABSENT. That includes the summary on the detector-kind page's request field and the note on the detector-test page. Other files in the project probably hold similar literals and need the same pass.

A test should pin the enum values, asserting that each referenced PanelCode member casts to the exact byte listed above. That locks in the one thing this change could break. It is also worth feeding a packet with each code at byte 4 through the main handler. For example, a start-upload-backup packet should still set Protocol.ADDRESS from its sender byte, and a silence packet should still be acknowledged when addressed to us.